Some local variable names in the posting and import code are unclear or misspelled. Examples are `outp` in the charge-spreading routine, and elsewhere `adsorb`, `lines2`, `bbalance` and `serv`. They make the arithmetic harder to follow and review. Rename them to say what they hold, without changing any behaviour.

In DocumentCharges, the routine that spreads a charge over the target lines fills an array called `outp`. For each line except the last, it stores the line's share rounded with `MoneyMath.Round4(amount * raw[i] / total)`. The last line gets `amount - allocated`, so the shares add up exactly to the charge. The name `outp` says nothing about this, so I'm renaming it to `shares`. The zero-total exception, the loop bounds and the last-line remainder rule stay exactly as they are.

The same cleanup covers the costing engine, where `adsorb` becomes `absorb`. It also covers the bank statement import, where `lines2`, `bbalance` and `serv` become `statementLines`, `parsedBalance` and `servicingRef`. I'm keeping this to renames of locals only and not restructuring anything, so behaviour can't drift. No test needs to change. The existing tests should still pass, including the one where 10.00 over three equal lines gives 3.3333, 3.3333 and 3.3334.